A small readability cleanup. In the symbol drawing code, the second wind symbol's offset is written with `(float)` casts on double literals where plain float literals would read better. In `getDateTimeFromFilename`, the "no date" fallback is written as an explicit year-1 constructor, and its comment explains that this equals `DateTime.MinValue`. The fallback and its comment should state that directly. Behaviour must not change.

In the drawing loop, each symbol point is converted with `map.MemTY` and then drawn twice with `sign.DrawWindXY`. The second call is offset by `(float)9.75` and `(float)19.5`. Both values are exact in binary, so writing `9.75f` and `19.5f` gives the same constants without the cast noise. In `getDateTimeFromFilename`, `tm` starts as `new System.DateTime(1, 1, 1, 0, 0, 0)`. The comment inside the 12-character branch then has to explain that a swallowed parse failure returns that value, and that it equals `DateTime.MinValue`. Writing `System.DateTime.MinValue` removes the need for that explanation. I shorten the comment to say that a bad digit or out-of-range date returns `DateTime.MinValue`, that `basetime` stays at MinValue, and that `fcstminutes` stays at -1. I touch nothing else in that method.

I am not adding a named "invalid" constant or changing the return type to nullable. Callers probably compare against MinValue or year 1, and either change would alter the contract. Both forms are equal as `DateTime` values (year 1, January 1, midnight), so comparisons still match. Their `Kind` is identical too (both `Unspecified`), so that doesn't affect `==` either. A test should check that a malformed 12-character name, and a name of another length, still return a value equal to `DateTime.MinValue` with `fcstminutes` at -1. A valid name should still parse as before.